In the level builder's asset panel, the handler for pressing an asset button is named `BlockElement_Clicked`. It serves every asset button, not only blocks, and the name misleads readers. The handler should be named for what it actually handles, with the selection behaviour unchanged.

Every button made by `CreateAssetButton` for a `BaseElement` subscribes its `ButtonPressed` event to `BlockElement_Clicked`. That method clears `IsSelected` on `_currentSelectedAsset` and then goes on to handle the newly pressed `AssetButton`. Nothing in it is specific to blocks. Its name also says "Clicked" while the event it answers is `ButtonPressed`. The usual sender_event naming fits better, so I am renaming it `AssetButton_Pressed`, which ties it to the sender type and the event.

This is a pure rename. The method body and its `Action<AssetButton>` signature stay as they are. The subscription in `CreateAssetButton` is the one reference I know of, and it has to change with it. I still need to search the project for any other use, such as a XAML or designer hookup. No other code file needs to change, so none should exist. A test would only need to confirm that pressing an asset button still deselects the previously selected asset.